Quadrant bearings typed the English way (for example S30.3000E, as a title block gives them) must read the same on a machine whose culture writes decimals with a comma. Today nothing guards this, so a culture-sensitive parse could silently misread bearings on such systems.

BearingValueUS on CurrentSettings turns a quadrant string into a bearing once AngleUnitQuadrant is on in GetUnitSettings. S30.3000E means 30°30'00" east of south, which is 180 minus 30.5, or 149.5. If the numeric part were parsed with the thread's culture, de-DE would treat the point as a group separator or reject it, giving a wrong value. I have not confirmed whether the parser uses the invariant culture. That still needs a look, but no production change is planned. What is missing is a guard that holds the behaviour in place.

I am adding a fact beside the existing DistanceValue test, inside RegistryBackup so the unit settings are restored. It sets CurrentCulture to de-DE, saves the old culture first, and resets it in a finally block so other tests are not affected. It asserts 149.5 to nine decimal places. The test also needs the System.Globalization and System.Threading using directives.